Adding an item to a workspace uses a reference resolved only by mapping the external reference, so an item whose content cannot actually be loaded may still be accepted. I want the add to resolve the reference through the content loader instead. The same content should also supply the locale when none is given.

Right now the add path turns item.Reference into an internal reference with _referenceMapper.MapToInternal. It throws ResourceNotFoundException only when the result equals EPiContentReference.EmptyReference. Later, if the reference has no locale, it calls _epiLoader.GetContent with the same arguments and takes Locale() from the result, using a null-forgiving operator. So existence is judged by the mapper, while the language comes from a second, separate load. A mapped reference whose content fails to load gets past the check and then probably fails with a null dereference when the locale is read.

I'll load the content once, up front, with the same GetContent call. Its ContentLink becomes the reference, and EmptyReference stands in when the load returns null, so the existing not-found check covers missing content. The loaded content is then reused for the locale fallback. That makes the later dereference safe, because we've already thrown if content is null. Tests should cover: a reference that cannot be loaded throws ResourceNotFoundException; an empty locale takes the content's locale; an explicit locale is still used as given.